Invoice totals put goods and services in the wrong buckets. A line whose CABYS code starts with 0 to 4 is a good, yet its taxed amount ends up in the services total. A code starting with 5 to 9 is a service, yet it is counted as merchandise. So TotalMercanciasGravadas and TotalServGravados come out swapped on stored invoices. That is wrong for the tax authority's breakdown. CABYS classification of each line should drive the split correctly: goods into the merchandise totals, services into the service totals.

ComputeProductType looks only at the first character of the CABYS code. Today digits 0–4 return 2 and digits 5–9 return 1. The callers treat 1 as product and 2 as service, so every classified line lands in the opposite bucket. CABYS itself places goods in the 0–4 range and services in 5–9. The mapping is simply inverted.

One fix would be to swap the meaning of 1 and 2 in the callers. But the fallback for null, blank or non-digit input already returns 2 so that uncoded lines count as services. Flipping the callers would silently move those lines into products. So I keep 1 as product and 2 as service, and swap only the two digit-range returns. The fallback and its Console.WriteLine stay as they are.

The doc comments describe the old mapping and need rewriting. The example on ComputeProductType changes to 3 giving 1 and 8 giving 2. The example on CalcularMontosSurtidoPorTipo currently has a line starting with 5 producing the product total. It should instead use a line starting with 2 for the product figure (100) and one starting with 5 for the service figure. That keeps the stated (100, 0) result. Other callers of ComputeProductType probably rely on the same 1/2 convention, so they should be checked but likely need no edit.

The endpoint test should pin this down end to end. A taxed goods line with code 2311… and a taxed service line with code 8111… should produce (2000, 5000) in TotalMercanciasGravadas and TotalServGravados. The service line needs a real price and a tax entry so that its contribution shows up.